If a player pauses and resumes within half a second, the delayed pause still mutes audio and freezes time, which leaves the game stuck. Also, pressing the menu or next button right after a fall or a level finish can fail to reach the menu, because the delayed freeze holds the scene load. Resuming should leave play running, and those buttons should always reach the menu.

Today Fall_Detector's p_delay waits 0.5s and then sets AudioListener.volume to 0 and hides the banner without checking whether the pause panel is still up. It checks mission_paused and is_clicked only before its later steps, so a quick resume still comes back to a muted game, and a freeze probably follows. f_delay and Complete_Dectector's delay() also wait and then freeze. I expect that freeze holds the scene load that m_delay starts when a button sets is_clicked. My fix is to return early at the top of each coroutine, right after the wait. p_delay returns if mission_paused is no longer active or is_clicked is set. f_delay and delay() return if is_clicked is set. The existing guards inside only cover part of each coroutine, so I am checking once up front rather than wrapping each call.

In Complete_Dectector I also clear is_completed before starting delay(). A waiting() started by a later entry would otherwise pay the reward again, and the old comment says nothing guards against that repeat. Tests need to pin down three things: after pause, a 0.2s wait, then resume, volume and timeScale are both 1; a menu click 0.2s after entering Fall_Detector lands on scene 1; and next pressed after the 1.5s completion wait also lands on scene 1. I am also renaming the restart test, since it now covers the skipped freeze as well.